The hand-written COM declarations for the Agilent M9391 and M9393 drivers are marked as type-equivalent (embedded interop) types. That forces callers such as the PXI instrument code to create the M9393 driver indirectly, by looking up a hard-coded CLSID and casting the result, instead of just constructing the driver type. I want these declarations to act as ordinary local interop types, so the driver can be created directly and the code no longer relies on runtime type equivalence. The interface IIDs, enum GUIDs and enum values must stay as they are.

Today every interface in this file carries ComImport, a Guid, InterfaceIsIUnknown and a bare TypeIdentifier. The enums, such as AgM9391TriggerTimeoutModeEnum and the AgM9393 acquisition, filter, FFT, units and preamplifier enums, carry a TypeIdentifier with a scope GUID and a full type name next to their own Guid. This is how the compiler marks types embedded from a primary interop assembly. At runtime the CLR treats them as equivalent to any other type with the same identity. So these local definitions claim to be the vendor's types, not this project's own.

That claim is what shapes the calling code. The PXI instrument class creates the M9393 driver through Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, then casts to Agilent.AgM9393.Interop.AgM9393. That is the pattern you use when the coclass can't simply be new'd. It puts a magic CLSID in two places in the call site. I want those calls to read as new Agilent.AgM9393.Interop.AgM9393(). For that, these declarations have to behave as normal, non-embedded interop types.

One option is to keep TypeIdentifier and fix the scope attributes or assembly-level metadata so equivalence resolves cleanly. That keeps the fragile part, though. The bare TypeIdentifier on the interfaces depends on assembly-level type-library metadata that has to stay consistent. I don't need cross-assembly equivalence here, only working COM calls. ComImport plus the Guid is all the CLR needs to QueryInterface by IID and dispatch through the vtable. The enum Guid attributes are kept as well. So I'll drop TypeIdentifier everywhere in both namespaces and touch nothing else. The IIDs, member order, InterfaceType, the inheritance of IAgM9391Ex2 from IAgM9391Ex, IAgM9391 and Ivi.Driver.Interop.IIviDriver, and all enum values stay as they are.

The main risk is losing type equivalence. If any other assembly defines or embeds the same-named types and passes instances across the boundary, a cast that used to succeed could now fail. I still need to check whether anything in the solution hands these interfaces or enums across assemblies. Vtable order matters more now, because nothing papers over a mismatch. The member order has to stay as it is, and since I'm only removing attributes, it does. The new-based construction probably needs a coclass declaration with CoClass and ComImport pointing at the existing CLSID in another part of these declarations. That CLSID has to match the one the old Activator call used.

Beyond this file, the two Activator.CreateInstance sites in the PXI instrument code switch to plain construction. The M9391 side probably needs the same check wherever it is created. I should also search the project for any remaining TypeIdentifier uses on these namespaces, any scope attributes that were only there for equivalence, and any reference to the vendor interop assembly with embedding turned on. Leaving that embedding on would bring back conflicting definitions of the same names.

A test should pin down three things. Constructing the M9393 driver with new must give a live COM object, on a machine with the driver registered. That object must cast to the local interfaces, including IAgM9391Ex2 and its inherited IAgM9391 members, for example reading Identity. Enum values passed through properties like PreamplifierMode or the trigger mode must round-trip unchanged. A lighter check, with no hardware needed, can use reflection to assert that the interface Guid values and enum underlying values still match the declarations.